Several places that turn a logged seconds count into a DD:HH:MM:SS string build the TimeSpan by multiplying by a bare 10000000. A reader has to know that this is the number of ticks in a second and count the zeros to be sure it is right. In some files the literal has an L suffix and in others it does not. We want every one of these conversions to state plainly that it turns seconds into ticks. The battery, RE and run-time columns in the exported tables must show exactly the same values as they do now.

In this file each battery block reads a pair of BMSLogParameters entries, such as 19 and 18 or 67 and 66. It shifts the high word left by 16, adds the low word into iChargeTr1, and multiplies by 10000000L to get ticks for a TimeSpan. It then writes Days, Hours, Minutes and Seconds, each formatted "00" and joined with colons, into DataTextFileTable. The RE Time Used column does the same with table cells 96 and 95, going through Conversions.ToLong and Operators.AddObject. The arithmetic is correct. The only issue is that the scale factor appears as a magic number.

The framework already defines this value as TimeSpan.TicksPerSecond, a long constant equal to 10,000,000. Using it makes each line say "seconds to ticks" directly. It also removes the chance that someone later miscounts the zeros in a copy. The same expression appears in many other files: the Duration helpers, DaysText, a days lambda, the BlackBox run-time and engine-seconds loops, and the GlobalParameters run time. I will update all of them together so the codebase is consistent, and search for any remaining 10000000 before finishing.

A natural alternative is to route everything through one shared formatting helper, since Duration, DaysText and the days lambda already show that pattern. I am not doing that here. The sites differ in small ways. The BlackBox run-time columns print only HH:MM:SS. Some sites sit inside checked(...) and one inside unchecked(...). The RE path goes through late-bound Operators calls. Merging them would put formatting and overflow behaviour at risk in a change meant to be cosmetic. Swapping only the constant keeps every expression's shape, and its checked or unchecked context, exactly as it is.

The behaviour must not drift, so I checked the types. TicksPerSecond is a long, so the multiplication stays in 64-bit arithmetic. That matches the explicit 10000000L. In the other files where the literal had no suffix, the other operand is already long (timeUsedSeconds, registerPair, (long)Value1), so those were 64-bit before as well. If each register really holds at most 16 bits, a pair tops out around 4.3e9 seconds. Multiplied by 1e7 that is about 4.3e16 ticks, well within long range, so the checked sites should not start throwing. Day counts above 99 still print with more than two digits, as they do now. The "00" formats are unchanged and that is not part of this work.

The engineering data is unchanged in every case. The RE column keeps its try/catch and its Conversions calls. The only thing that changes in each expression is the name of the multiplier, which has the same value.

A test should feed a known register pair through these paths and compare the output string. For example, 90061 seconds should give "01:01:01:01", and zero should give "00:00:00:00". A pair with a non-zero high word, such as high 1 and low 0 (65536 seconds), shows that the shift and add still combine correctly and yields "00:18:12:16". For the BlackBox run-time columns, the same seconds value should still produce only the hours, minutes and seconds. Running an existing log file export before and after and diffing the tables would confirm that nothing visible has moved.